Spawn code across many enemy and item scripts checks `Common.getCurrentCharacter() == 3` to decide whether a freshly spawned object needs registering with Pausable during the super state. The bare 3 tells a reader nothing. Comments even say "character 3" when they mean Sakuya. If the character numbering ever shifts, every copy has to be hunted down by hand. The checks should name the character they mean, Sakuya, so the intent is readable and kept in one place. Game behaviour must stay the same.

In this script, Nitori_Kisume, four places spawn something: shots, the pang effect, Power items and Bomb items. Each one parents the new object under pausableObj. Then, when the current character is 3 and StageControl.isSuper is set, it calls addSuperPausingRigidbody on the Pausable component. That keeps newly created rigidbodies frozen along with everything else during Sakuya's super. The logic is fine. The problem is that the literal 3 stands for Sakuya, and it is repeated here and in many other spawners, such as PopEnemy, Suika, Sukima2, Yuyuko, Heart and warning.

I'll compare against a named constant, Common.SAKUYA, which has to equal 3 so nothing changes at runtime. It goes in Common, next to getCurrentCharacter, so all callers share one definition. I could factor the whole "is Sakuya and super" check into a helper, but the call sites differ slightly. PopEnemyEX5 nests the isSuper test in its own block, and PopEnemy's first cloud spawn isn't parented before registration. Folding those into one helper would be a larger, riskier edit than a pure naming change. For now I only replace the literal. I also fix comments that say "character 3" to say Sakuya.

Other files and other literal character numbers probably need the same treatment, so I'll grep for `getCurrentCharacter() == ` across the project. There's nothing new to test beyond confirming the constant's value. In play, objects spawned during Sakuya's super should still pause, and other characters should be unaffected.